The concurrency test in the Amtstätigkeiten test suite is hard to read. It simulates two users running the Amtstätigkeiten run against the same data at once, but the two controllers are set up with near-identical blocks of property assignments. The connector wrapper that fires the second user's run mid-way relies on terse conditional-null tricks that obscure when the callback fires. I want the test rewritten so the setup and the "run the second user exactly once when GBVorgang is first queried" rule are obvious. Its behaviour must not change.

Right now the test builds `zweiter` and `erster` with `Program.CreateController` and then sets `Konfig`, `MitarbeiterVerantwortlichId` and `Jahr` by hand for each. The only differences are the connector and the employee id: 2 for the second user on `zweiteVerbindung`, 1 for the first user on a `Dazwischen` wrapper around `db.Connector`. I'll move the shared setup into a local function inside the test. It takes the connector and the employee id and returns an `AmtstätigkeitenController`. Naming that return type means importing the `VELVORA.Amtstätigkeiten.Controller` namespace. The order still matters: `zweiter` has to exist before `erster`, because the wrapper's lambda captures it.

In `Dazwischen.CreateCommand`, the current code picks the callback into `ausführen` only when the SQL contains "from GBVorgang". It clears `zweiterBenutzer` only if something was picked, and then invokes it through `?.`. The net effect is a one-shot trigger on the first matching command. That is correct, but it takes a careful reading to confirm. An explicit `if` on `zweiterBenutzer != null` plus the SQL check says the same thing directly. Inside it I copy the delegate, null the field, then invoke.

Clearing the field before invoking matters. The second user's run probably goes through its own connector, but if anything inside the callback re-entered this wrapper, a field cleared first prevents recursion. Non-matching SQL and every call after the first still fall straight through to `connector.CreateCommand`. The existing assertions stay as they are and should still pass: both users' runs happen, with the second interleaved at the first GBVorgang query.